The assigned-unit classes each spell the "step succeeded" and "step failed" readiness values differently. This one uses Yes and No, while sibling units use Init_Ok, Ready or eReady. The shared ReadyState enumeration now has one success value and one failure value that every unit must use, so this unit should check and return those instead of its old names. It has to compile against the unified enumeration. Every PreInit, Init, InitComplete, PreTest, Test and TestComplete step should keep its current flow: stop early on anything other than success, and close the working and template files only on an outright failure.

Right now AU2x8605 treats ReadyState.EnuReadyState.Yes as the only state that lets a phase go on. Each phase calls a My.Component helper: isApplicationInstalled, IsDialogBoxClosed, FinalTasks, CommonTasks, or the local HasOnePresentationOpen. It compares the result with Yes, and on any other value it calls Tracehelp.FinTrace and returns that ReadyState unchanged. Test and HasOnePresentationOpen also build New ReadyState(EnuReadyState.Yes) as their own success value. TestComplete has one extra branch: when the common-task state is No, it runs CloseAllFilesInJalralorFolders before going on.

The problem is naming, not logic. The sibling units spell the same idea as Init_Ok (AU2x8511), Ready (AU2x8506) and eReady (AU1x8211). The shared enumeration is being reduced to one pair, Ok for success and Ko for failure, and every unit has to follow. Once the old members are gone, this file no longer compiles until each Yes becomes Ok and the single No becomes Ko. I'm not adding a compatibility alias such as a Yes that maps to Ok. The aim is to end the drift between units, and keeping the old names alive would let it come back.

The mapping has to be exact, because these comparisons control early returns. Every "<> Yes" guard becomes "<> Ok", so any state that is not success still stops the phase and goes back to the caller as before. The "= No" test in TestComplete becomes "= Ko". That branch matters. Other non-success states, probably things like a cancel or not-ready value if the enumeration still has them, must still skip the folder cleanup and only restore the application settings. They must not be swept into the close-files path. The nested check after CloseAllFilesInJalralorFolders goes back to comparing against Ok. The comment above that block still talks about Yes and No; its meaning maps directly onto Ok and Ko.

Test needs care. Several paths give a zero score with the Html_Response_SRF message and still return a success ReadyState. That is deliberate. The ReadyState says whether the step ran, not whether the learner's answer was right. Those returns become Ok, not Ko, so the host does not read a wrong answer as a plugin fault. The final return at the end of Test and the success return in HasOnePresentationOpen also become Ok.

Beyond this file, every other unit and the My.Component helpers have to produce Ok and Ko instead of their old names. If a helper still returned a leftover value, every guard here would treat it as failure. The enumeration definition, and any place that reads these states by name or number, still needs a look. I also want to confirm nothing persists or serialises the numeric value in a way that the renumbering could break.

A test should pin down that each phase returns Ok when its helpers succeed, and that any non-Ok helper result is passed back unchanged and ends the trace. It should check that TestComplete calls CloseAllFilesInJalralorFolders only when the common-task state is Ko, and not for other non-Ok states. It should also check that Test returns Ok together with a zero score on the Html_Response_SRF paths.